Radial menu action images sometimes have no usable colours. When a profile or action has no background or foreground colour set, the button comes out wrong. The radial menu should fall back to a dark grey background and white icon so every action stays readable.

Right now the radial menu rendering asks ApplicationProfileImages.GetActionBackgroundColor and GetActionForegroundColor for the colours, passing only the EvteFen instance, the profile state and the action name. Nothing in this call says what to use when no colour is configured, so the radial menu probably gets whatever default the helpers choose internally. That default may not suit the radial device. I want this caller to pass its own fallbacks: 0xff303030 for the background and 0xffffffff for the icon, both fully opaque, so a missing colour gives a dark button with a white glyph.

The helpers need a new parameter for the default, and every other caller has to be updated or rely on an optional value. That still needs a look. Giving each caller its own fallback fits better than one shared constant, because other surfaces may want different defaults. A test should render an action with no configured colours and check that exactly these two values come out. It should also check that a configured colour still wins over the fallback.